Dragging the main window's bottom bar to make the window taller does not track the mouse properly. The window should grow by exactly the distance the mouse moves down, no more and no less, at every step of the drag, not only at its end. Otherwise resizing from the bottom edge feels wrong, and nothing currently checks this behaviour.

The bottom bar, panel_bottom, moves down with the window's lower edge as the window grows. The mouse coordinates its move handler receives are therefore relative to a control that has already moved. My guess is that the resize logic takes e.Y against a fixed origin. Each step then adds the offset again, or the bar moves out from under the pointer, and the height drifts away from the real drag distance. The fix should work out the growth from the screen position of the press compared with the current cursor position. The bar-relative coordinate changes every time the bar moves, so it is not a reliable base.

I want a test that pins this down with realistic input. It builds the form with Program.CreateMainForm and shows it. It presses at a point in the bar, then moves the real cursor down 10 px at a time. Each MouseMove gets the point converted back through bar.PointToClient, as a real move would give. After each step it waits with Until for the height to equal the start height plus 10 times the step number. That catches both accumulating and lagging errors. The test puts the cursor back where it was afterwards so other tests are not disturbed. The file also needs System.Drawing for Point.